Numeric arguments in commands sent to the instrument daemon, such as the attenuation level and the analog output value, are turned into text using the machine's current culture. On a comma-decimal locale the daemon receives something like "0,5" instead of "0.5" and misreads or rejects the command. Every numeric argument should be sent with a dot decimal separator, whatever the locale.

Today the attenuation setter hands the double `MeasurementUnits.stripUnits(level * 0.01)` straight to the F# `PrintfFormat` through a `%P()` placeholder. The analog output command is built with an ordinary interpolated string, `$"SetAnalogOutput {output} {value}"`. Interpolation formats `value` with the current culture, so on a German or French machine 0.5 becomes "0,5". I'm treating the printf path as culture-dependent too and will convert it explicitly. The same problem probably exists wherever commands are built this way, for example SetIntegrationTime, SetHiResBias, the ELS field and start commands, and the StringBuilder in setTemperature. All of them need the same treatment.

I'll keep each command-building style and only pin the culture. For interpolated strings, `FormattableString.Invariant` is the smallest change. For the printf calls, I'll format the double myself with `Convert.ToString(..., CultureInfo.InvariantCulture)` and change the format's type argument from double to string so it matches. Rewriting everything into one helper would touch far more code. Integer arguments like `output` don't change. A test should run under a comma-decimal CurrentCulture and check that the attenuation and analog output commands contain "0.5", not "0,5".